The launcher UI tests that drive the window with real X key presses become unreliable when there is no window manager. Once a dialog from an earlier run has closed, nothing gives keyboard focus back to the newly opened launcher window. Early interactions can then go nowhere. Each run should get the keyboard as soon as its window appears and again before every key sequence.

Right now the LauncherRun constructor starts the UI thread, waits up to 60 seconds for a visible launcher form with a created handle, and pumps Application.DoEvents. It does nothing about focus. Keys moves the pointer to a point 8 pixels inside the lower right corner of the client area and then sends xdotool key events. Parking the pointer there is the only thing that directs input to the window. With no window manager, closing a dialog from an earlier run probably leaves the keyboard on nothing, so a pointer move alone does not reliably hand it back.

I'll move the corner parking into a public TakeFocus method and add an xdotool windowfocus on the form's handle, read on the UI thread. The constructor calls TakeFocus once the form is up, and Keys calls it before every sequence, replacing its inline pointer move. Focusing only inside Keys would still leave a fresh run unfocused until the first key sequence. The method is public so a test can call it again after closing its own dialog. A test should open a run right after a run that showed a dialog, then check that the first Keys call actually reaches the form.